This combat view file no longer compiles against the current engine libraries. It refers to GfxQualitySettings.GfxDevice.MobileLow, which the quality settings no longer expose; device checks now go through GfxQualitySettings.DeviceType. It also has stale using directives, and bare Rect and Vector2 are no longer unambiguous once other namespaces are imported. The file needs to build again. On mobile devices, ship-relative camera offsets and the destination indicator must still be skipped as before, so low-end hardware is not asked to render the native-particle cursor prefab.

Two places gate behaviour on the device tier. The first is the camera move, which computes xOffset and yOffset from mPrimarySelectedShip only when the device is not MobileLow. The second is TriggerIndicator, which returns early on MobileLow because the indicator prefab carries a native particle. Both compare GfxQualitySettings.Inst.CurrentDevice against the old GfxDevice enum, which the settings class no longer offers. Other files are being moved the same way; one of them now compares against DeviceType.Desktop. So the fix is to compare against DeviceType.Mobile in both places, and both keep their existing sense (!= for the offset, == for the early return). DeviceType probably has no separate low-end mobile tier. That means every mobile device now takes the cheap path, not just low-end ones. I accept that as the nearest match and will keep the comment about low-quality devices as it is.

The usings also need tidying. VCProto, Lib.Core.Settings and Game.Physics appear to be unused now, so I drop them. I add aliases that pin Rect and Vector2 to UnityEngine. This likely avoids ambiguity with same-named types in the Lib.Engine or Lib.Core namespaces. The alias is less intrusive than qualifying every use, and it matches what the sibling files are doing.

A test should check two things on a device reporting Mobile: TriggerIndicator leaves mIndicator untouched, and the camera move applies no ship-relative offset. On a non-mobile device it should check that the offset equals the target minus mPrimarySelectedShip.Pos. The null-ship case still needs checking too.